The quest tests enter bonus dungeons by calling the dungeon info's Go method directly, skipping the menus a player actually uses. Because of that, a break in the battle menu's bonus-dungeon screen, its mode tiles or the dungeon item list would go unnoticed. The tests should reach each bonus dungeon the way a player does, picking the mode and then the dungeon, so that this whole path is covered.

Right now EnterDungeon takes a numeric dungeon id (7001, 6001) and calls PLAYER.GetDungeonInfo(id).Go(), waits two frames, then clicks Sprite_Enter on Panel_DungeonEntry. The comment admits this mirrors what ListItem_BenefitDungeonItem.OnClickImg does once an entry is left, but it bypasses that click and everything before it. I want the helper to drive the UI instead. It opens the battle menu's "Benefit" section through the existing BattleMenu helper, clicks the mode's tile under Panel_BenefitDungeon(Clone), then clicks the first ListItem_BenefitDungeonItem in Panel_BenefitDungeonItem's grid, and after that the entry panel works as before. So the parameter becomes a mode name, "Exp" for zone 2102 and "Gold" for zone 2101, rather than an id. The zone check at the end stays as it is.

Taking the first grid item assumes each mode lists the wanted dungeon first. The item only leads on to the entry panel when an entry of the day is left, so I note that precondition in a comment on the helper. Other helpers or panel names may need checking: BattleMenu must accept "Benefit", and the tile object names under Panel_BenefitDungeon probably need to be exactly "Exp" and "Gold". The test should still pin down the pass behaviour: the Exp dungeon refuses the pass with "Beat this dungeon's boss once", and the Gold dungeon shows an exp reward of "100".